The Google Sheets actions set request parameters on an Item through a method named YT, and they read them back through one named Hr. These names say nothing about what the calls do, which makes the request-building code hard to read and review. The calls should use descriptive names, and behaviour should stay exactly the same.

This action builds a batchUpdate request by setting four entries on ojDcxt: url, requesttype, postdata and isstoredprocedure. It then runs a ResultStep through RunWithListener. Every entry goes through Item.YT. Across the Sheets actions, YT writes a key/value pair and Hr reads one, but nothing in the names says so. The plan is to rename these to AddEntry and GetEntry on Item. Wrapping them in helpers inside each action would leave the unclear names as the real API, so a rename is the better choice.

In this file only the four setter calls change. The keys, the values and the RunWithListener call stay as they are. The same rename has to reach every other caller, including the copy, rename, format and OAuth preparation code. Other YT and Hr uses elsewhere in the project still need checking. A test should confirm the request item carries the same four entries with the same values as before.